Several local variables in the crafting building code carry names that don't say what they hold. In the commodity request loop, the starting count is called requestAmount even though it counts batches, not goods; the real amount is amount times that count. In the save and load code, the parallel delivery arrays are called dKeys and dValues, while the keys they are stored under are "deliveryKeys" and "deliveryIdentifiers". The misleading names make the request loop and the save format harder to follow. This is rename-only cleanup: behaviour and saved data must stay exactly the same.

Right now the request method sets requestAmount to processes.Length * 2. It then loops i from that value down by 2 while i is above zero. On each pass it calls Economy.shared.RequestCommodity with amount * i, and it records the first transport that returns goods. So the variable is a batch multiplier, and the real request size is amount * i. Calling it requestAmount suggests a quantity of goods, which clashes with the comment above it. That comment says 3 per batch with 2 processes requests 12, then 6. Naming it batches makes the multiplication read naturally.

In ToAspectDictionary, the deliveries are saved as two parallel string arrays. One holds the titles from _deliveries.Keys. The other holds each transport's Identifier() as a string, taken in the same key order. FromAspectDictionary reads them back and, for each index, rebuilds a Guid and looks the transport up in SerialEssence.Serializer.entityCache. dKeys and dValues are vague, and dValues actually holds identifiers, not the transport values. I'll rename both to match the dictionary keys they are written under, so the save side and the load side read the same way. I won't pull the pairing out into a shared helper. This is a naming pass, and the two short sites are clear enough once they match. The same kind of cleanup is happening in other files, such as the parent-id lookup in the second pass, the name and card indices in personnel generation, and the output-item loop in the crafting UI. So I'm keeping it to renames here too.

The aspect keys "deliveryKeys", "deliveryIdentifiers", "processes", "inventory" and "recipe" do not change. That means existing saves still load. The loop bounds, the step of 2, the > 0 check on amountReceived, and the Guid lookup also stay as they are. The ordering requirement noted in the load comment still holds: transports must already be in entityCache before this building loads. Renaming locals doesn't affect that.

A test should check that the request sequence is still amount * processes.Length * 2, then smaller by 2 batches each time, and that it stops at the first transport that receives goods. It should also round-trip a building with several deliveries through ToAspectDictionary and FromAspectDictionary, and check that each title maps back to the same transport. Loading a dictionary saved before the rename should give the same result.